Swapping or restoring the message displayer while messages may be showing on other threads is not reliably synchronized. Registering a new displayer, restoring the default, and showing a message should all exclude one another consistently. Otherwise callers can race or see an inconsistent displayer.

Right now RegisterMessageDisplayer, RestoreDefaultMessageDisplayer and Show all lock on _message_display, which is the very field being reassigned. Once RegisterMessageDisplayer replaces the delegate, a thread already inside Show holds the monitor of the old delegate instance. A second thread entering Show or RestoreDefaultMessageDisplayer then locks the new instance and proceeds in parallel, so the mutual exclusion silently breaks after the first swap. Delegates are also shareable objects, so anything else locking the same delegate could contend unexpectedly. If the field were ever null, the lock statement would throw.

The fix is a dedicated private static readonly object, message_display_lock, that never changes identity, used by all three methods. I keep it separate from showing_message_lock, because that probably guards a different concern, and merging the two could change re-entrancy behaviour. A test should register a new displayer while another thread is blocked inside Show, then confirm that a concurrent Show or RestoreDefaultMessageDisplayer waits instead of running alongside it.